The static wrappers in CanvasExtensions never get their native method-info pointers assigned, so they stay zero. Every call, such as GetCanvas or GetCamera, passes a null method to the runtime invoke and cannot work. These extension helpers should resolve their native methods when the type is first used, so that calling them from managed code reaches the real native implementation.

Right now CanvasExtensions declares static readonly IntPtr fields for its native methods and the wrappers pass them to the runtime invoke entry point. Nothing in the class ever writes them, and the class doc comment even says they are never assigned. So each wrapper invokes with a zero method pointer. Apart from field initializers, a static constructor is the only place that can set static readonly fields, so the lookup goes there. Because the class is static, I can't pass it as a type argument to a generic class-pointer store, so I keep the class pointer in a local from GetIl2CppClass using the assembly, namespace and name. I don't know the metadata tokens, so I find the methods by name, return type and parameter types with GetIl2CppMethod, non-generic. I call il2cpp_runtime_class_init on the class before the lookups so its native statics are ready. I resolve only the two pointers the wrappers use, GetCanvas and GetCamera, and I update the doc comment to say so.

RectTransformExtensions has the same gap and needs the same kind of constructor for GetRelativePosition. The delegate wrappers also need to pass the exception slot by ref with a default value instead of out, to match the invoke signature. A test should check that both pointers are nonzero after type initialization and that GetCanvas and GetCamera return the expected objects for a real RectTransform and Canvas.